The interop layer for the media engine can't be consumed from C# the normal way. A call's events (state changes, updated info, transfer offers, incoming and outgoing presentation state, FECC state) are exposed only as plain add_/remove_ methods, so client code cannot write `call.OnCallState += ...`. Teardown is also expressed awkwardly, with Dispose calling Finalize(). The call events, and the other event sources like the calls collection, should be ordinary C# events that support += and -=. Connection-point cleanup should run whether the provider is disposed or finalized, so the layer builds and behaves like a normal .NET event source.

Today the call event provider has a pair of public methods for each of the six call events, such as add_OnCallState and remove_OnCallState. Each takes a handler, locks the provider instance, and manages the shared m_aEventSinkHelpers list. The add method creates a sink helper. The remove method finds and drops the matching helper, and when nothing is subscribed the list is null and removal does nothing. The names copy the compiler's accessor convention, but as methods they are not events. A consumer holding a Call cannot use += or -=, and an event interface that declares OnCallState and friends cannot be backed by this class.

The locking and sink-helper logic is correct and worth keeping. The least disruptive fix is to turn each pair into a real event declaration, `public event _ICallEvents_OnCallStateEventHandler OnCallState { add { ... } remove { ... } }`. The existing bodies then sit inside the add and remove accessors. Accessors receive their argument as value, so I'll bind it to a local named handler at the top of each accessor and leave the rest of each body untouched. That keeps the change mechanical and avoids rewording six near-identical blocks where a typo could slip in. Each event needs one extra closing brace after its remove accessor to close the event block. I'm keeping the comment about all accessors locking the same instance, because it stays true: every accessor still locks this.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this). That isn't how C# expresses finalization. I want a real destructor on _ICallEvents_EventProvider, with Dispose and the destructor both doing the same teardown. Instead of copying the connection-point unadvise and list cleanup into both places, and into every other provider, I'll route both through one shared helper, EventProviderRelease.Release(this, ref m_ConnectionPoint, ref m_aEventSinkHelpers). Passing the fields by ref lets it clear them, so a later call sees nothing left to release. I still need to check that this helper handles a null connection point and a null list without throwing, since a provider that never had a subscriber reaches both paths in that state.

This is not confined to this file. The calls-collection provider gets the same conversion for OnCallCreated and OnCallRemoved, and the CSTA session and conference providers probably need it too. The point of real events is that they can be declared on event interfaces marked with ComEventInterface and pointing at these provider types. The coclass types then declare the matching extern events, so `call.OnCallState += h` resolves. The event names and delegate types in those interfaces must match the provider exactly, or the runtime cannot connect them. I'll cross-check each provider against its interface.

Edge cases: disposing and then letting the object be collected must not release twice. GC.SuppressFinalize after the release covers that, and the ref-clearing in the helper is a second guard. A finalizer runs on the finalizer thread without the provider lock, but by then no other thread can reach the object, so that's acceptable. Removing a handler that was never added must stay a no-op, as it is now.

A test should subscribe to each call event through the event interface with +=, check that a sink helper is registered, unsubscribe with -=, and check that it is gone. It should also confirm that -= on a fresh provider does nothing, and that Dispose releases the connection point once and leaves nothing for a later finalizer to release.